When an estimate has a long conditions text (見積条件書), the estimate PDF does not handle it properly. The conditions should flow onto as many pages as they need after the cover, with every clause printed exactly once and none lost at the end. The PDF bookmarks must still land on the right pages: the cover on the first page, the conditions on the second, and the summary table (総括表) on the first page after the conditions, however many pages those take. Customers write long condition sets, so this matters.

The estimate PDF starts with a cover page and a conditions page, followed by sections whose page counts `EstimatePdfDocument.SectionPageCounts` reports. The conditions page is probably laid out as one fixed block, so a long `ConditionsText` is either clipped or pushes later content off. `PdfBookmarkWriter.TryAddBookmarks` probably assumes the summary starts at a fixed index after one cover page and one conditions page. Once the conditions take several pages, the 総括表 bookmark would then point at a conditions page. I need to check how both pieces compute page positions.

The fix has two parts. First, the conditions content has to be allowed to paginate, so the layout engine continues it across pages rather than sizing it to one page. Second, the bookmark writer cannot hardcode the summary's index. The cover and conditions together take whatever is left over, namely the total page count minus the sum of the section page counts. Deriving the summary's page from that difference, instead of measuring the conditions separately, keeps both pieces consistent with what the renderer actually produced. The cover stays at 0 and the conditions at 1. The short-conditions case, with exactly one conditions page, must keep giving the same result as before.

The test seeds the usual tree and sets the root's conditions to 140 numbered clauses. It generates the PDF and adds bookmarks, then checks that the leading pages number more than three. It extracts the text with pdftotext and checks that the clause numbers appear in order from 1 to 140, each exactly once. That catches both truncation and duplication at page breaks. Finally, it asserts the three outline titles and their page indices, with 総括表 at the computed leading-page count.